The test harness repeats the same lookup of a Web.config `add` element by its `key` in two places: once when overriding settings at startup and once when reading a setting back. Centralize that lookup so any later change to how entries are matched happens in one place.

Right now the constructor loops over `settings` in key/value pairs, finds each `add` element whose `key` attribute matches, and sets its `value`. Then `setting(key)` runs the exact same `Descendants("add").First(...)` query again to read `value`. If the matching rule ever needs to change, for example restricting it to `appSettings` or failing with a clearer error when a key is missing, I would have to edit both copies and keep them in step.

So I am pulling the query into a small private helper, `entry(key)`, that returns the `XElement`. Both the write loop and `setting` will use it. Returning the element itself, rather than a string, lets the writer call `SetAttributeValue` and the reader cast `Attribute("value")`. Behaviour stays the same: `First` still throws when a key is absent, and a missing `value` still casts to null. No other file is involved. The existing tests that start the server with overridden settings and read them back should pass unchanged.